When the human side's ball carrier is held up in a maul and the maul reaches the point where the ball can be played out, releasing RT on the pad does nothing in some cases. The scrum half never takes the ball and the maul never ends, so the player is stuck. This happens when no scrum-half action has been chosen for the team's formation. Releasing RT should play the ball out whenever the maul allows it: the scrum half takes and passes the ball, the maul ends with the ball played, and open play resumes.

In the maul input handling, the RT release check only runs when the team has possession, the ball is held or the formation's scrum-half action is PickUp, and `Maul.GetInstance().CanPlayBallOut` is true while `ShouldPlayBallOut` is not. Inside that block, the release (trigger above zero last frame, zero now) is only acted on when `team.FormationScrumHalfAction == Team.ScrumHalfAction.PickUp`. A team whose action is still `None`, for example a number eight held up from open play with no set-piece choice made, reaches that point with the ball held. The release is then ignored because the action is not PickUp, and the human has no way to get the ball out.

The cause is that `None` means "nothing chosen", not "don't play it out". I treat it as PickUp at the moment the ball becomes playable. Right there, inside the `CanPlayBallOut && !ShouldPlayBallOut` branch, `None` gets promoted to PickUp before the existing check. I could set a default when the maul is triggered, or change the check to accept `None` as well. Setting it at trigger time would touch maul setup for both the AI and the human sides and could overwrite a choice made later. Widening the check would leave the field saying `None` while the scrum half acts as a picker, and other code reading the field would probably disagree. Promoting it in place is narrow and leaves the field consistent with what happens next.

For edge cases: only `None` is rewritten, so any other action the player picked is left alone. The promotion only happens for the possession team and only while the ball can be played out and isn't already being played out, so it doesn't fire before the maul allows it or twice. If the ball is not held, the outer condition only lets the team through when the action is already PickUp, so `None` doesn't matter there.

The test drives a real match with pad 1 on the home side. It kicks off, hands the number eight the ball, and triggers a maul. It holds the right stick to push until `CanPlayBallOut`, then presses and releases RT, the pad's 10th axis. The animation clips don't move the scrum half or fire events by themselves, so the loop does what they would. It puts the scrum half at `MaulScrumHalfTakeBallPosition()` once `ShouldPlayBallOut` is set, and answers the `ScrumHalfPass` trigger with `HoldBallEvent`. Once he has the ball it calls `ReleaseBallEvent`. The test pins down that the recorded `MaulEnded` has reason `BallPlayed` and names the scrum half, and that the referee is back in `OpenPlay`.

Because this test plugs in a pad, the fixture needs to unplug it after each test. Otherwise the other set-piece tests would run with a human controller attached. I make the class disposable and call `MatchControlTests.Unplug()` in `Dispose`, and I bring in the namespace where that helper probably lives.